The target-search code for the attack search job has small pockets of redundant local variables. These include a job built into a local only to be returned on the next line, copies of a state struct made just to read two flags, and a temporary assigned straight into an out value. Tidy these up so the code reads more directly. Search behaviour must stay exactly the same.

In `SearchJob.GetJob`, the settings singleton is read and a large `SearchJob` initializer fills every field. The result goes into a local `job`, which is then returned with nothing happening in between. Returning the initializer expression directly is equivalent. The same pattern shows up in the related search code. `copyState`, and `s` in `LineOfSightToTargetClear`, are plain copies of `state` that are only read, so reading `state` directly gives the same values. `selectedTargetPosition` is assigned straight into `foundTargetPosition`, and `armorMatrix` is declared and then defaulted on the next line. I'm fixing these all together as one readability pass rather than a separate change for each.

The one point to check is the struct copies. `state` is passed by `ref`, and a copy would differ from it only if something wrote to `state` between the copy and the read. In both places the flags are read before anything writes to `state`, so nothing can change it in between. The `GetSingleton` call still happens before the initializer, so any exception it throws behaves as before. No new behaviour needs a test. The existing attack-search tests should pass unchanged, and if any tests pin target selection for wave melee enemies, they are worth running.